The routine that fills FlaggedFieldValues casts every property to a hard-coded type (int, string, DateTime) before storing it in the slot. Those casts repeat type information that belongs to the entity. If a column's property type changes, this code either stops compiling or quietly converts the value. For a nullable property that is flagged but null, the cast can throw. The builder should store each flagged property exactly as the entity exposes it. Slot order, mask handling and the rule that a null flag wins over a value flag must stay the same.

The method walks the entity's bit masks in a fixed order and fills FlaggedFieldValues using the running index j. Some fields, such as Nume, Text, FullTypeName, FullAssemblyName and ParametersXML, are copied when either fieldNamesMask or nullFieldNamesMask has their bit set. Others, such as Tip, Autor, IdPOperation, IdFiltru, MinutesInterval, StartDate and IdAlertaCategorie, have a separate branch: when nullFieldNamesMask has their bit, the slot gets null. Only otherwise does a set fieldNamesMask bit copy the value. IdPK is copied only on its value bit. Every copy goes through an explicit cast: (int), (string) or (DateTime).

Those casts add nothing the destination needs. The slots take whatever the property holds, and the array is probably object-typed. What the casts do is pin a type in this file that the entity already declares. That coupling is the problem. If a property's type is widened, changed, or made nullable, this builder has to be edited in step. If the cast still compiles, it may convert the value silently instead of flagging the mismatch. If a property is a nullable value type, an (int) or (DateTime) cast on a null value throws. That can happen when the value bit is set without the null bit. The dedicated null branches only cover the case where nullFieldNamesMask is set.

The fix is to assign each property directly and let the compiler box it as declared. For a non-nullable int or DateTime, the stored object is the same boxed value as before. For a string, the reference is identical either way. For a nullable value type that holds a value, boxing gives the underlying boxed value, which matches what the cast produced. The only runtime difference is the null-with-value-bit case. There the slot now receives null instead of throwing. I considered leaving the casts and adding per-field null checks instead. That keeps the duplicated types and adds more branching, for no benefit.

The mask logic stays exactly as it is. That includes the combined fieldNamesMask | nullFieldNamesMask tests for the string fields, and the ordering where the null branch is checked first and the value branch sits in the else. The increments of j are also untouched, so the slot positions stay aligned with whatever builds the matching column list elsewhere. That column-list builder probably does not care about value types, but it still needs a look, as does any consumer of FlaggedFieldValues that type-tests the boxed values.

I also need to check whether any property's declared type differs from the cast type that was removed. Examples would be a long IdPK or a Guid IdFiltru. If one does, the stored type changes, and the parameter binding downstream must accept the new type. If all the types match, the change is a pure cleanup apart from the nullable case above.

A test should build instances with various masks and assert three things. The values in FlaggedFieldValues must come out in the expected order. Each stored value must keep the property's runtime type. When both the null bit and the value bit are set for a field like Tip or IdPOperation, the slot must hold null. If any of these properties is nullable, a further case should set only the value bit with a null property. That case must produce a null slot rather than an exception. Checking the final j count against the number of set bits guards against index drift.